In GameEventController, the animation handle returned by PYAnimationFramework's Leap call is stored in a variable named "aal". The name is unclear and says nothing about what it holds. Readers of the tip animation code should see at a glance that it is the leap animation, with behaviour unchanged.

The method sets the animated object's local position from the world-space start point. It then asks PYAnimationFramework's Leap to move the object over 0.5 seconds to the local equivalent of the end point. The returned handle goes into a local called "aal". Its only use is subscribing to onFinish, so that UpdateTipSortingOrders runs once the tip reaches its final height on screen. The name "aal" is opaque and makes the onFinish subscription harder to read than it should be.

I'm renaming the local to "leap" to match the call that produces it. I'm not inlining the call and chaining onFinish, because the multi-line argument list reads better kept apart from the subscription. The variable is local to this method, so its only reference is the onFinish line, and that changes in step. Behaviour is identical, so the only checks needed are that it compiles and the sorting-order refresh still fires when the leap finishes.